When the DiskSpaceReporter options file can't be written, for example because a directory sits where dsrOptions.xml should be, opening the writer throws straight to the caller. CreateOptionsFile should return False instead, so the error message and retry prompt appear and the user can decline cleanly.

Today CreateOptionsFile builds its XmlTextWriter for Application.StartupPath + "\dsrOptions.xml" before entering the Try. The existing comment says so plainly: a failure to open the file goes to the caller instead of returning False. The function's failure handling, which presumably shows the "There was an error creating the DiskSpaceReporter Options file." message and offers a retry, is therefore skipped for the most likely failure of all, the open. I move the writer's declaration inside the Try and reword the comment. This is simpler than adding a second Try around the constructor, and it keeps a single path for returning False. I still need to check that nothing after the Try uses objXmlTextWriter, since it will now be scoped to the block.

The test puts a directory at strOptionsFile so the open fails, and answers "No" to the prompt. It pins down that CreateOptionsFile(False) returns False. Then, after cmdClose is clicked, it checks that exactly one message starting with that error text appears and that frmOptions is no longer visible. A Finally block removes the directory so later tests are not affected.